When the current keyboard goes away, for example after the "Scan" keyboard is removed, the scanning switch plugin does not cope. A switch press or a zone lookup can then fail on a missing keyboard or an out-of-range index. Pressing the switch with nothing to scan should just do nothing, and scanning should pick up again once another keyboard becomes current.

Today `LoadZones` walks `_ctx.CurrentKeyboard.Zones` without checking for a keyboard, and `GotoZone` reads `CurrentKeyboard.Zones` the same way, so a null current keyboard probably throws there. The switch handler, while `_bZone` is set, indexes `_zones[_index]` on the bare assumption, stated only in a comment, that `ApplyChanges` has already wrapped `_index`. That fails before the first step, and also when `_zones` is empty because there is no keyboard. The same early press also happens right after a new keyboard becomes current.

I'll return early from `LoadZones` with an empty list when there is no keyboard. I'll also add the null check to `GotoZone`'s condition. In the switch path I'll turn the comment into a real bounds check: if `_index` is negative or not below `_zones.Count`, nothing is lit, so I return false and don't move into key traversal. A test should remove "Scan" and check that a press returns true at the test level without crashing. It should then make a fresh keyboard current, press before the first step, and confirm that scanning still reaches its key "x".